The loader that reads symbol conversion entries (FenviviaID and BrokerID pairs) from XML uses loop variable names like `cn` and `item1`. These say nothing about what they hold, which makes the parsing loop harder to read and review. Clearer names are wanted, with parsing behaviour unchanged.

The loop walks each child of `data.DocumentElement` and skips anything that is not an element. For each entry it creates a `SymbolConvertInfo`, then walks that entry's children and switches on the child's name to fill `FenviviaID` or `BrokerID` from the child's first child value. The variable names get in the way. `cn` probably abbreviates "child node", but that is unclear. `item1` is worse, because it sits right next to `item`, which is the `SymbolConvertInfo` being built, so `item` and `item1` look related when they are not. I am renaming the outer variable to `node` and the inner one to `child`, so the two levels of the XML read naturally.

This is a rename only. The element check, the switch cases and the `FirstChild.Value` reads stay exactly as they are, and so do the comments above them. The variables are local to the loop, so nothing outside the method has to change. Any existing test that loads a sample document and compares the resulting FenviviaID and BrokerID pairs should pass without edits.